On the memo calendar, clicking the "next month" button twice quickly can leave the calendar showing the wrong month's memos. If the first month's data comes back after the second click has already loaded, the first month's memos get drawn last and stay on screen. The calendar then disagrees with the month the user moved to. Moving back, forward or to today should always end with the memos of the month the user finally landed on, however fast they click. Separately, a failed reload after a memo change elsewhere should not leave the reload overlay stuck on screen.

GoPrev, GoNext and GoToToday each set `_isReloading`, call StateHasChanged, and then await loading the calendar data and pushing it through `memoCalendar.setEvents`. A finally block clears the flag. Blazor runs handlers on one synchronisation context, but an await hands control back. So a second click can start its own load while the first one is still waiting on its fetch. Whichever fetch answers last wins the final `setEvents` call. If the first month's request is slow, the stale month is drawn over the newer one.

I want these navigation handlers to run one at a time, in click order. A `SemaphoreSlim(1, 1)` awaited at the top of each handler does that: the second click queues until the first has loaded and pushed its data, then moves on from there. The release goes in the existing finally, next to clearing `_isReloading`, so a failed load or JS call cannot leave the lock held. I don't want to refuse clicks while `_isReloading` is set, because that would silently drop a navigation the user asked for. A sequence number that throws away stale results would also work. But it has to reason about `_currentMonth` being updated in between, and queueing is easier to trust. Because the wait now comes before the flag is set, the comment about the render before the first await needs rewording.

The handler that reloads after a memo change has its own problem. If `LoadCalendarDataAsync` or the JS call throws, `_isReloading` stays true and the overlay never goes away. I'll wrap that body in try/catch/finally. The catch logs through `Logger`, and the finally clears the flag and re-renders.

The test should show two quick "翌月" clicks where the first click's calendar fetch is held until the second click has had its chance to run. A DispatchProxy around the memo service can hold the next `GetMemoCalendarItemsAsync` call behind a TaskCompletionSource. With a memo in the next month and another two months out, the last `setEvents` call must contain only "翌々月の会議".